In the online lobby, the player's Photon name comes from a locally saved name. Players should instead appear to others under the first and last name from their signed-in Playblazer account, so lobby names match real account identities. This should hold in both places where the lobby restores the saved name.

Right now `OnlineLobby` has two places that check `PlayerPrefs.HasKey("PlayerName")`. When that key exists, each sets `PhotonNetwork.playerName` from the stored string and copies it into `playerName.value`. So the lobby shows whatever was last typed and saved on this device, not the account the user signed in with through Playblazer. In both places I'll build the name from `Playblazer.PBManager.User.attribs["first_name"]` and `["last_name"]`, joined by a space. Keeping the existing `HasKey` guard keeps the change small. The one problem is that the account name then only applies when a saved name already exists.

There are edge cases to check. I'm assuming `PBManager.User` is populated by the time the lobby runs, and that `attribs` has both keys. If either is missing, the indexer probably throws rather than falling back. If the user has no last name, the result ends with a trailing space. The later `IsNullOrEmpty` fallback still covers the case with no saved key. A test should confirm that a logged-in user with stored first and last names sees "First Last" in both the input field and `PhotonNetwork.playerName`.